In the test hall, the raid boss can only be listed and its detail opened. Nothing shows that a player can actually challenge the boss, that the fight's damage is kept as their record, or that a slain boss pays out its reward plus the owner's reward. Joining another player's guild by its key is also not exercised. I want both flows to work end to end, with the client's and the server's copies of the player agreeing afterwards. A mismatch between the two sides is exactly the kind of bug that slips through when only the opening screens are checked.

Today the raid boss test opens the boss list and waits for the grid to fill. It takes the first child of `bossGrid` as a `RaidBoss_SItem`, opens its detail, and asserts only that `UI_RaidBossDetailPopUp` is showing. That proves the running event has a boss and nothing more. The real loop is still unverified: challenging the boss, recording damage, the boss dying, and both the attacker's reward and the owner's reward being credited on both sides. The guild tests cover creating a guild and becoming its Master. They never cover joining someone else's guild by key.

I am replacing the shallow raid test with one that drives the whole loop, and renaming it to match. From the detail popup, the go button should read "Challenge". Clicking it should lead to `UI_TeamArrangePanel`, and starting with the leader list should reach `BattleContorller` in the START state. I play the fight the way the existing battle tests do, calling `BattleTests.LinkAGem` every 30 frames until the controller disappears or `EndState` leaves NONE. Then I use `BattleTests.BackToHall`. Reusing those helpers keeps the fight deterministic without a new way of playing battles. After a few frames, `UI_RaidBossResult` should be showing a damage of "800".

Next, closing the result and reopening the list should eventually show the item's button as "Reward". The HP should read "0 / 800" and the attack count "1 attackers / 1 attacks". With the boss at exactly zero, 800 damage is its whole HP, which fixes the boss data the hall has to serve. I also switch from `GetChild(0)` to `GetComponentInChildren<RaidBoss_SItem>()`. The first child of the grid is probably not always an item, and I re-query inside the `Until` because the list rebuilds after reopening.

The reward check records gold (item 1) before the click. After `UI_GetItemPopUp` shows, both `ClientPlayer` and `ServerPlayer` must hold that amount plus 500 plus 1000: the boss's reward and the owner's reward, since the challenger also owns the boss here. For diamonds I only compare the two sides rather than asserting a number. The point is that whatever the reward grants is mirrored, without pinning a value I am not sure of. Asserting on both players at once is what catches a handler that updates only one side.

For the guild, the new test opens the guild entry, types key "1" into `inputGuildKey`, joins, and waits for `PanelName.Guild_New`. The panel should show the name "Thornwood", a member count of "2", and members "Bramble" followed by the client's own nickname, in that order. On both sides the player should be a Member with guild key 1. This fixes what the hall's seeded guild must contain and that joining appends the joiner after the existing member.

Other code probably has to change for these tests to pass. The hall's server side most likely needs handlers for the raid challenge, for recording damage, for the boss's death state, and for the reward claim. It likely also needs a pre-existing guild under key 1 with a member named Bramble, and a join-by-key handler. I still need to check which of these already exist before writing them. Whatever gets added, the tests pin down the observable results: the button labels, the damage and HP texts, the attack counts, the gold totals, and the client and server agreeing on the guild and on currency.